Several scheduler test classes each set up their own shop for an order-sync run. Each one truncates the shops, inserts the new one, saves settings with the test Wawi access, makes German the Wawi's standard language, and runs the task under de-DE. These copies drift apart and are tedious to keep in step. The test that runs TaskSyncBestellungGet for an arbitrary marketplace should set up and run its shop exactly as the order-sync tests do, with no duplicated setup.

Today the marketplace helper Get builds a UShop itself and, inside DoWithUnicorn, truncates UShop, inserts the shop, and loads its settings. It sets JtlAccess and the market's Access, saves, and reloads the settings. It then inserts a German standard language into tSpracheUsed when none exists, and runs TaskSyncBestellungGet with the thread culture switched to de-DE, restoring it in a finally block. OrderSyncTests does the same steps, and the Etsy test has another copy of them. I am making OrderSyncTests the single owner of this setup. It gets an internal static AddShop that takes the JTL access, the shop, and a function from the loaded ShopSettings to the settings to save. AddShop sets JtlAccess itself, so callers need not set it. Settings and Run become internal so that other tests can reuse them.

In Get I pass a function that sets s.Access to marketAccess and returns s. I then run the task with OrderSyncTests.Settings(shop), which loads the settings fresh after the save, as the old reload did. Because AddShop assigns JtlAccess after the callback, a callback cannot override it. That is fine here, and it also works for the Etsy case, which returns a new settings object. The existing tests should still pass unchanged. It is worth checking that the de-DE culture is restored after Run and that the default language row is not duplicated.